Grid cell polygons should come back null only when one of the cell's corner positions has an undefined (NaN) X or Y. Today that rule hangs on the coordinate type's general notion of "empty". That notion may differ from, or drift away from, "horizontal position undefined". When it does, cells are wrongly dropped or wrongly built.

Both polygon builders fill a five-element coordinate array from the connectionX/connectionY grids and return null when any corner reports IsEmpty(). The comment above the first check admits the reasoning is indirect: a NaN coordinate happens to report itself as empty. So the real rule, "a corner with an undefined X or Y has no polygon", depends on whatever IsEmpty() does. Other code probably changes what emptiness means for a coordinate, and I still need to look at its definition to be sure. If emptiness also covers something besides X and Y, valid cells would turn into nulls.

I want to state the condition directly in both places: return null if double.IsNaN on X or on Y for any corner. This is clearer than redefining IsEmpty, and it decouples the geometry code from that method. The existing comment should be reworded so it no longer leans on emptiness.

A test should check two things. First, a cell with a NaN in either connectionX or connectionY at any of its corners gives null from both builders. Second, a fully finite cell still yields a closed polygon.